Old-format Excel workbooks (.xls) are never searchable. When one is uploaded, the document server cannot load it, so it is counted as a failed document and none of its cell text reaches the index. Spreadsheets are common among the uploaded files, so this is a real gap. The cell text of a valid .xls should be indexed and found by search like any other document. A corrupt .xls should still be logged and counted as failed.

The tests can only cover this if the shared `Documents.Write` helper produces a genuine .xls file. Today it has no .xls branch, so it probably falls through to whatever default it uses. That is why the server jobs test expects "heron" in sheet.xls to find nothing, and why the unreadable-file test borrows "sheet.xls" as its broken input. I'll add an .xls case that builds a real workbook with NPOI's `HSSFWorkbook`, which is the library the new parser reads with. It puts the text in the first cell of the first row of one sheet. A hand-written byte stream would be fragile. Once the helper writes valid workbooks, the broken-file test can no longer get a bad .xls from it. Instead it writes a .txt and renames it. In the server jobs test, "heron" must now be found. A separate broken.xls holding plain text keeps a failure in the run, so the summary expects 10 processed, 8 succeeded and 2 failed.

I'm also changing the XPS sample. It becomes two `Glyphs` runs: the first word, then the rest with a trailing space, the way real pages break text into runs. The extractor probably has to join runs without gluing words together or doubling spaces, and the "each format gives its text" case pins that down. One edge: `Split(' ', 2)` needs a space in the text, or `runs[1]` fails. The sample text "Quarterly elephant report" has spaces, so that holds.